The managed wrapper for the device SDK exposes picture-in-picture through PictureInPictureInterfaceWrap. That part has no route to the native library yet, so .NET callers cannot read or change any PIP setting. The missing settings are aspect ratio preset, border colour and width, horizontal and vertical position, horizontal size, position preset, the PIP on/off state, input signal, brightness, contrast, gamma and gamma correction. Callers also cannot query the ranges for these settings, swap the two pictures, read signal status, or fetch all settings and ranges in one call. PIP should be usable from .NET the same way the other interfaces already are.

The PictureInPicture region in Module1 is empty today. The regions around it, such as Preferences, hold the static P/Invoke entry points into DeviceControl.dll that the wrapper classes call. Because PictureInPicture has none, the new PictureInPictureInterfaceWrapImpl has nothing to forward to. Each of its methods except the no-argument getHorizontalPosition overload calls one Module1 function by a fixed name and passes m_pUnman along. So I need to fill this region with one extern declaration per native method.

Every declaration takes a PictureInPictureInterface* as its first argument and uses CallingConvention.ThisCall. That matches how the native object is an instance and the pointer goes in as the implicit this. I follow the attribute set I expect the neighbouring regions already use, though I should check this against them. That set is ExactSpelling=false, PreserveSig and SetLastError, an Unmanaged MethodImpl, and SuppressUnmanagedCodeSecurity. I keep it the same so this block behaves like the others. I could instead call through a vtable pointer or build delegates with Marshal.GetDelegateForFunctionPointer, but that would break with the rest of the file and with how the wrapper expects to call Module1.

The getters take a bool toSave and return int. A C++ bool is one byte, so the parameter needs MarshalAs(UnmanagedType.U1). Without it the default is a four-byte Win32 BOOL, which would push a wrong-sized argument under thiscall. The two bool-returning functions, GetSettings and GetSettingsRange, need return:MarshalAs(U1) for the same reason. The setters take uint and return void, matching the wrapper's uint parameters. The range queries take two int* out-pointers. The wrapper pins its ref ints with fixed, so raw pointers are the right fit rather than ref parameters with marshalling. GetSettings takes ten int* and GetSettingsRange takes fourteen. Swap takes only the this pointer. GetSignalStatus takes and returns a BufferHandle*, which probably works as a return-by-hidden-pointer for a native buffer object. How the wrapper turns that into a managed string or array still needs a look in the rest of the impl.

There are edge cases. The names in the native DLL are probably decorated C++ symbols, so the plain names here have to resolve through EntryPoint mapping or a .def export. I need to check that these names resolve at runtime, because a mismatch only shows up as EntryPointNotFoundException on first call. I also need the argument order for GetSettings and GetSettingsRange to match the native signature exactly. With ten or fourteen pointers of the same type, the compiler cannot catch a swapped argument. The wrapper's overload getHorizontalPosition() with no arguments just calls the toSave variant with false, so it needs no separate import.

Beyond this file, the wrapper impl must compile against these exact names and signatures. The PictureInPictureInterface and BufferHandle struct types must be declared wherever the other native structs live. The factory that hands out interface wrappers probably needs to construct PictureInPictureInterfaceWrapImpl from the native pointer.

A test should take a PIP interface from a real or stubbed device and do three things. It should set a value and then get it back. It should check that a range query writes min and max into the ref ints. It should check that GetSettings fills all ten outputs in the expected order. The test should also confirm that passing toSave true versus false reaches the native side as a one-byte bool, not a garbled value.